The XML translation of the ice hockey compatibility feed no longer works against the shared aggregators' box score and scoreboard models. Type names collide with the compatibility layer's own models, and the translator still uses the old names for the player position, match outcome and team advantage values. The translator should build against the shared models and keep its current output: goalie summaries only for goalies, the season record in the Win, Loss or Draw slot that matches the outcome, and penalty team advantage as before. This matters because the feed is being moved onto the shared aggregators.

XmlTranslator builds the XML game from the box score, scoreboard and penalty data. Now that the compatibility part takes its models from the shared aggregators, the plain names Scoreboard, Team and Player are probably ambiguous in this file. The compatibility layer likely has its own types with those names, and the imports bring in both. The goalie summary tests against Position.Goalie and MatchOutcome.Loss. As far as I can tell, the shared enums call these PlayerPosition and Lose. The penalty block calls Translate() as an extension method on TeamAdvantage, and that call probably no longer resolves the way it did.

I'll settle the name clash with using aliases placed inside the namespace block. There they take precedence over the imports at the top of the file, so every use of Scoreboard, Team and Player maps to the SharedAggregators types. I don't need to fully qualify each use or drop a whole import that other code in this file still relies on. The enum fixes are plain renames: PlayerPosition.Goalie and MatchOutcome.Lose. For team advantage I'll call TeamAdvantageTranslator.Translate(x.TeamAdvantage) as a static method, so it is clear which translation runs and nothing rides on extension-method lookup between two enums with the same name. The outer alias of PeriodType to the domain enum stays as it is. I still need to check that the other files that use these models, such as the Pak player stats and lines, agree on the same shared types.

The logic itself stays the same. GoalieSummary is null for anyone who is not a goalie. A goalie still has to be present in x.Goalies under their PlayerId, or the indexer throws. The season record goes only into the slot that matches the outcome, and only for the goalie on record. A test should record a game that ends in a loss and check three things: the goalie on record gets a Loss record while Win and Draw stay null, a skater has no goalie summary, and a penalty's team advantage comes out the same as before.